The research UI tests pick fixed calendar days in December 2026 for the sample data. The node now replays the sample's days up to today, so those hardcoded dates no longer match the data. The tests should pick a window around the current date, so they keep passing as time goes by.

The `Dates` helper drives the tab's first two `MudDatePicker` components by invoking `DateChanged` with the literal dates 2026-12-07 and 2026-12-13. Those dates only work while the sample data sits on exactly those days. The node is changing, in other files, so that it replays the sample's days up to today. A run would then ask for a range that holds no data, and `Run` would probably wait for results that never arrive. I could shift the sample to a fixed anchor instead, but the replay behaviour is the point, so the test should follow the clock.

I compute the range from `DateTime.UtcNow.Date`. The start is six days back. The end is one day ahead, so today's replayed day is included even if the picker's end bound is exclusive. Using UTC keeps the range consistent regardless of the local time zone, assuming the node uses UTC too, which still needs a check. I also update the doc comment to say the days are replayed up to today. The test should confirm that a run over this rolling window returns the sample's results.